Right now the door between the start room and the second room is never locked. It simply opens when the player steps onto its node, so getting through it takes no effort. The door should be locked when the level starts and stay shut until the player does something to unlock it. That gives the exploration a small obstacle.

At the moment DoorContent.AddTo puts a NavNode_DoorLock on the start room, at the door node's position, and then sets triggerOnStart to false. The comment says that leaves the lock neither locked nor unlocked until the level sends SM_Lock or SM_Unlock. So the door starts plain closed and opens for the player. I want the lock on its defaults, which per the updated comment lock the door when the level starts. The smallest fix is to add the component and stop overriding triggerOnStart, rather than scripting an SM_Lock at level start.

The player still needs a way to unlock the door. LevelContent gets a console beside the door node. Its event option applies the game's door-lock effect to the NavNode_DoorLock transform, which LevelContent finds by name in the room, so the object's name has to stay the same. I also need to fix the comment on AddTo.

The tests should check that the door is locked as soon as the game starts. It should stay closed with the player standing on its node, and stepping through it should be refused without any SM_Lock being sent. Choosing the console's override should unlock the door and open it.